The GDI wrapper code carries casts that do nothing: object upcasts passed into CopyFrom, and a bool cast around Is_Attach's result. They add clutter and analyzer warnings. Tidy them away in this image class without changing any behaviour, so the wrapper reads clearly.

In CFviGdiImage, Clone and the static copy helper call CopyFrom with the argument upcast to object. IsAttach also wraps the native Is_Attach result in a bool cast. Each cast is either a no-op or an implicit conversion the compiler already does, so removing it makes no semantic change. The one thing to check is overload resolution. If CopyFrom has a typed overload as well as the object one, dropping the cast may bind to the typed overload instead. I expect it to do the same copy, but I need to confirm that before I rely on it. The bool cast is only safe to drop if Is_Attach already returns bool. The same cleanup is underway in the sibling GDI classes, so this keeps them consistent.

A test should show that a clone equals its source and is a separate instance, and that IsAttach still reports attachment correctly.